The energy database's one-time rate backfill still reads and writes its settings through the helpers qualified as Scheduler.Global_Utils. The settings layer is being consolidated into the SyvoNia namespace, and other callers are moving to it. The backfill should read RateUpdated and gEnergyRatekwh, and mark RateUpdated done, through that same layer, so it keeps working in step with the rest of the server.

Today EnergyDatabase reads RateUpdated with CBool over Scheduler.Global_Utils.GetConfigSetting. When it is False, it reads gEnergyRatekwh (default ".13") and converts it to a Double. It then runs the parameterised UPDATE that overwrites rates of exactly 0 or 1. Only after ExecuteNonQuery succeeds does it save RateUpdated as True. Any exception falls into the empty Catch, so a failure is retried on the next run. The settings helpers now live in SyvoNia.Global_Utils, whose GetConfigSetting delegates to GetSettingWithFile with an empty file name, meaning settings.ini. SC_Main and HSTServer are switching to that module, so this caller should switch as well rather than depend on the older qualification.

I only swap the qualifier on the three calls and keep every argument as it is, so section, keys and defaults stay the same. The ordering that saves the flag only after the UPDATE stays the same too. The swallowed exceptions also stay, so a non-Boolean RateUpdated still silently skips the backfill. A test should check that a fresh settings.ini with no RateUpdated key causes rows with rate 0 or 1 to get the configured rate, and that RateUpdated is then written. A second run should leave the rows untouched. Other callers of Scheduler.Global_Utils still need a look.